When the main form's button bars are rebuilt from the user's option groups a second time, for example after a refresh or a change of company, options are added again. The bars fill with duplicate buttons, or loading fails because a key already exists. On the products program bar, an option switched off is not taken away. The shipping reports bar also keeps its second group's old buttons after a reload. Each bar should hold each option exactly once, with switched-off options removed, no matter how many times the options are loaded.

For each row from the option-group reader, the loading code builds a fresh button item, itm. When column 7 is true, it adds that item to the right bar's group. Column 5 selects the plain bar and column 4 selects the _prgm bar. When column 7 is false, it looks up the existing item by dr.GetString(0).Trim and sets Visible from column 3. The products section already tries to guard against duplicates with Items.Contains(itm). The commerce, production, billing, shipping and accounting sections add without any check.

The products guard never works. itm is a new object on every pass, so a reference-based Contains is always false and the item is added again. For the same reason, the branch that should remove a switched-off item from ButtonBarProduct_prgm never fires. The other sections have no guard at all. Whenever a bar still holds items from an earlier load, a second load either duplicates them or trips over an existing key, depending on how the collection handles keys. I also notice that the shipping section clears ButtonBarShipping_Rep.Groups(0) twice. Almost certainly the second call was meant for Groups(1), so that group's items are never cleared.

The fix is to test membership by key rather than by reference, using Contains(itm.Key). The code already relies on keyed lookup through Items(key) in the visibility branch, so key identity is clearly how these collections are meant to be used. itm.Key is probably the same trimmed value as dr.GetString(0).Trim; I need to confirm that where itm is built. For removal I can't pass itm, because it is not the instance in the collection. Instead I fetch the stored item with Items(itm.Key) and remove that one. I prefer this over clearing every bar before each load. Clearing would throw away items the visibility branch depends on, and it would change behaviour for bars the code deliberately does not clear today. The Shipping_Rep fix is a one-word correction to the group index.

I will apply the keyed guard in every section that adds: commerce, production (both groups on the _prgm bar), billing, shipping and accounting, on both the plain and _prgm bars, all with a single-line If Not … Contains(itm.Key). The products sections keep their extra condition on column 3, so a hidden option is not added there.

One edge case: when an item with that key already exists, the guard skips the add entirely, and the existing item is left as it is. Any change in caption or image from the new row is therefore not applied to it. Outside the products bar, the column 3 setting is not applied to an existing item either. I should check whether other code on reload depends on those values being refreshed. The products removal only runs when the key is present and column 3 is false, so indexing by key there cannot miss. Since Contains and the indexer both use itm.Key, a mismatch between itm.Key and the trimmed name would leave the old add/visibility split as it is, which is one more reason to confirm the key.

A test should load the option groups twice for the same user and company. It should then check that every bar and group holds exactly one item per option key, with no exception raised. It should also check that a products option whose column 3 turns false between loads disappears from ButtonBarProduct_prgm, and that ButtonBarShipping_Rep's second group is empty again after the clear.